The speed calibration on the engine page has several rough edges. If the top speed field does not hold a whole number, the run starts anyway and then fails partway instead of telling the user up front. Pressing Start again while a run is already going, for example after reconnecting to the measuring car, starts a second run that drives the same loco. Leaving the page does not end the run, so the loco keeps moving while no one is watching. Also, the first log line is written from the worker thread. Each of these should behave sensibly, and the integration test should cover them.

At present `StartMeasurement` swaps the toolbar buttons and starts a worker thread. That thread parses `ViewModel.EntrySpeedMax` with `UInt32.Parse` only when it computes `Vsoll`, so an empty or non-numeric entry throws inside the run, before the loco is set up, and is never reported to the user. Nothing stops a second call while `cancellationTokenSource` is still set. The page also offers Start again when a connection is made again, so two runs can share one token and one loco. `OnDisappearing` removes the toolbar items but leaves the run going. When the run finishes, the worker re-adds Start on the main thread regardless of whether the page is still shown. "Starte Messung:" is appended to `EditorLog` directly on the worker thread, which raises PropertyChanged off the UI thread.

The fixes belong in the page. I parse the top speed with `TryParse` at the start of `StartMeasurement`. On failure I show an alert using translated title, message and OK strings and return before the toolbar changes, then pass the parsed value into the `Vsoll` computation. I return early if `cancellationTokenSource` is not null. Checking the source seems better than tracking a separate flag, because the worker already clears the source when the run ends. In `OnDisappearing` I cancel the source and set `ViewModel.IsLoaded` to false. The end-of-run re-add of Start then checks `IsLoaded`, so Start does not reappear in the shared toolbar on some other page. The log write goes through `Device.BeginInvokeOnMainThread`. The other `EditorLog` writes in the run probably still need a look. The new dialog keys need entries in the translation files.

Edge cases: the alert must fire before any toolbar change, so Stop must never show for a refused value. After cancelling on disappear, the worker's own cleanup still has to restore `AutomaticWriteConfigurationVariable` and switch the device off. Cancelling a null source has to be harmless.

The test should do four things. First, enable the platform, subscribe to the alert message, set an empty speed, press Start, and assert that the alert title is "Top speed" and that Stop is absent. Second, during the normal run, watch PropertyChanged for `EditorLog` raised while `Device.IsInvokeRequired` and assert none occurs. Third, start a run, press the connect button, press Start again, then send disappearing. Wait for "Abbruch" and count two occurrences of "Mindestgeschwindigkeit" in the whole log: one from the earlier complete run and one from this run, so no second run began. Fourth, wait for automatic writing to return to false, pause briefly, and assert that Start is absent from the toolbar and the device mode is off.